Every time the language button is clicked or a game tile's context menu is opened, the launcher builds a fresh popup menu and never releases the previous one. In a long session the menus, and the window handles and resources behind them, keep piling up. Opening a menu should no longer leak the menus that came before it.

The language button's Click handler and ShowMenu(Tile, Point) each build a new ContextMenuStrip with a ToyMenuRenderer, a Theme.Mono font and theme colours. Neither ever disposes the menu, so each earlier strip stays alive with its native handle until the form closes, or possibly longer. Disposing inside a Closed handler looks tempting, but item click handlers probably still run around the time the menu closes. Disposing there could pull the strip out from under them. I would rather keep one form-level field, lastMenu, that both sites share. Just before a new menu is built, the old one is disposed if it isn't null, and the new strip goes into the field. That way at most one menu is alive at any time.

Both sites have to use the same field, so that opening a tile menu after the language menu also cleans up. The field does not cover the last menu when the form closes. Whether the form's Dispose should release it still needs a look. A test should open the menus many times in a row, switching between the two kinds, and check that only the newest strip is undisposed and that its items still work.